The activator that plays several animations on one object never reports finishing: its OnFinished event does not fire when the animations complete, neither on the first play after enabling nor when DoAnimate plays them again. Anything that waits for the pop-in to finish stalls. Each of its animations should raise OnFinished every time it plays.

Today OnEnable allocates tempLerps with one slot per entry in multiAnimations but leaves every slot null, and its comment says they stay null until a DoAnimate method fills them. Start then attaches the finish listeners by reading tempLerps. With null slots, I expect nothing gets hooked up. Later, each DoAnimate variant builds a new array from CreateAnimation, and nothing listens on those wrappers. So OnFinished is never raised.

The fix is to fill each slot in OnEnable with multiAnimations[i].CreateAnimation(gameObject, curveOffset, delay, duration) before the forward and backward flags are checked. That way Start has real wrappers to attach to. I am relying on the animators keeping one wrapper per object, so the DoAnimate variants get the same instances back and the listeners survive a replay. I still need to confirm that CreateAnimation really does return the stored wrapper rather than a new one. If it does not, I would have to re-attach listeners in every DoAnimate. The DoAnimate comment should also say "refills" instead of "replaces". A test should subscribe to OnFinished on a two-animation activator, enable it, and expect two calls. It should then call DoAnimate, wait, and expect four.